The stock-transfer entry point still loads the selected goods through the shared selection helper and tests an old stock-exemption field. Goods should load by ID through the goods business layer, and the check should use the current 不计算库存 field, as the other goods screens do.

Right now the code gets `_tmp_oGoods` by calling `Common.FrmManage.SelectedGoodsData.setCurrentValue_Goods` with the goods ID, then returns early if it is null. Unless `global_Set.is_允许负库存` is set, it blocks the transfer when no stock row is selected and `n非库存商品 < 1`. The neighbouring forms now load goods with `Parameters.biz_Goods.Query_oByID` and use the Chinese-named `o_Goods` properties. Other screens no longer use the selection helper for lookups, and `n非库存商品` is probably no longer the current field name on `o_Goods`, so this spot needs to match them.

I'm switching to `Query_oByID` rather than keeping the selection helper. A lookup by ID has no side effect on shared selection state, and it matches what the other screens do. The null check still works, so a missing record still opens nothing.

The negative-stock guard keeps its exact condition, `< 1`, with only the field swapped to `不计算库存`. The comment that names the field has to change with it. A test should confirm that a goods row with `不计算库存` of 1 or more passes without a stock row, and that a row with 0 shows "库存为零，无法调库！".